The set of payment statuses that count as a paid order is written down twice. The stock query inlines 'authorized' and 'captured', and the payment controller has its own check. One definition should drive both, so that availability and cart clearing cannot disagree when the set changes.

Today GetFreeQuantity subtracts quantities from order lines whose order has PaymentStatus IN ('authorized', 'captured'), with the literals inline in the SQL. Separately, the controller's private IsPaid compares the status against the same two strings before deleting the customer's cart. Nothing ties the two together. If someone adds a status to one and forgets the other, a paid order could clear the cart but not reserve stock, or the reverse.

I'll put a public static readonly array of the paid statuses next to GetFreeQuantity. The query binds it as a parameter, so it reads IN @PaidStatuses, which Dapper-style list expansion probably handles. Keeping an IsPaid wrapper would still leave two places to look, so the controller uses PaidStatuses.Contains and IsPaid goes away. Contains on an array needs System.Linq in the controller, which I still need to check. A test should confirm that free quantity still excludes only authorized and captured orders, and that other statuses leave stock untouched.